The XML adapters that build the psychotropics reports reach out to the general-purpose Clean helper to strip punctuation from CNPJs, DCB input codes and MS registration numbers before writing them. That ties the report output to a utility class outside the adapter layer. The symbol stripping should belong to the XML adapter layer itself, so the adapters stand on their own. The written values, digits only for the CNPJs, must not change.

In the lost-chemistry adapter, codigoInsumo, insumoCNPJFornecedor and cnpjFornecedorInsumo all pass their raw values through Clean.RemoveSymbols. The two CNPJ fields then get a Trim, but codigoInsumo does not. The purchase and transfer adapters, for both chemistry and medicine, make the same call for cnpjOrigem and cnpjDestino, for insumo codes and supplier CNPJs, and for the ProductMS value that IsRegistroMs checks before registroMSMedicamento is written. I want the stripping routine to live on XmlAdapter, which is probably the adapters' shared base. I'll call it with the class name, XmlAdapter.RemoveSymbols, rather than as a bare inherited call. That way every call site reads the same as before, only with a different owner, and it is easy to find later.

The routine must behave exactly like the current one, because the CNPJ comment in the transfer chemistry adapter relies on "only digits are written". Null handling and the missing Trim on codigoInsumo in the lost-chemistry adapter stay as they are. I'm only swapping the owner of the call. Every adapter that uses Clean has to switch over in the same change, and any others in the project still need a look before Clean can stop being referenced from this layer. A test should feed punctuated CNPJs, DCB codes and MS numbers through several adapters and check that the XML text is unchanged. It should also confirm that an MS number with dots still passes IsRegistroMs once cleaned.